When the program runs as the custom edition, the About box loads the edition's picture through the launcher. If that picture file is absent, the dialog fails instead of opening. The About box should still open with the edition's title and product name when the picture is missing.

Right now the About box checks Launcher.ProgramStarter.IsCustomEdition. It sets the title and product name from AssemblyLoader.ReadBootstrapText. It then builds a Bitmap straight from the path that ProgramStarter.GetFilePath returns. Nothing checks whether that file exists, so a missing picture makes the Bitmap constructor throw while the dialog is being built. The main form is also moving off the Launcher namespace to Program flags such as Program.MWPHARM. That makes this branch the natural place to drop the launcher dependency as well.

I'll test the Sysatro.Edsim.Program.MWPHARM flag instead. I'll resolve the picture name against Application.StartupPath, which probably matches the launcher's lookup, though that still needs a check. The Bitmap is only built when File.Exists says the file is there. Otherwise the default image stays.

A test should cover three cases. With the edition flag set and the file present, the picture should load. With the flag set and the file absent, the box should open with the edition title and no exception. With the flag off, the branch should be skipped entirely.